The nickname-check request class in MJM.Network.Account has no constructor, so callers cannot build a request that carries the nickname, the app version and a result callback. Its response parsing also relies on the extension-style JSON helpers. It should be constructible and parse "is_valid" the same way as the other account requests.

Right now RequestCheckNickname holds a ReceiveCheckNicknameCallback field but nothing sets it. There is no constructor that names the "account/checkNickname" endpoint or supplies its form parameters. The receive handler parses with receive.ToString().ToJSONObject() and receiveJsonObject.GetBooleanFromJSON("is_valid"). Those extension-style calls are being replaced in sibling requests such as RequestGenerate, RequestCreatePlayData and RequestFindInitAvatar.

I'll add a constructor taking the nickname and the callback. It passes "account/checkNickname" and a NameValueCollection with "ver" from PrjConfig.AppVersion and "nickname" to the base class, then stores the callback. This matches how the sibling requests build their parameters, so every request is set up the same way. In parsing, I'll switch to JSONUtil.ToJSONObject and JSONUtil.GetBooleanFromJSON. The null-object path still sets isSuccess to false, and exceptions are still caught. Any call sites that construct this request probably need a look. A test should confirm that the form body carries both fields and that "is_valid" maps to isValid.